When a base station is removed, its SFTP upload worker thread is not reliably shut down. It can keep running after the station is gone. Removing a station should end that worker promptly so that no upload thread outlives its station.

Stop() sets StopThreads and interrupts RxEventThread and ESLCommThread so their blocking waits end. For the SFTP side it only interrupts sftpClient.SftpSessionThread. An interrupt alone probably does not make the session loop exit. If the thread is not in a blocking wait at that moment, or if it catches the interruption and carries on, it just keeps looping. The loop probably does not check the station's StopThreads flag. So I want the SFTP client to own its own shutdown through an SftpClient_Stop method. That method should tell its worker to stop and wake it, not leave the base station poking at its thread. The null-conditional call stays, for stations that never created a client. The doc comment on Stop should say the worker is told to stop.

The SftpClient_Stop method in the SFTP client class still needs writing. It should signal the loop and interrupt the thread. The loop's exit check and its exception handling need a look. The test should get sftpClient through reflection, remove the station, and then wait, up to a bounded timeout, until SftpSessionThread is no longer alive.